The arena prop placement loop uses the one-letter tuple element names `l` and `h` for the local offset and the yaw angle. `h` reads like "height", even though the value is a rotation about the vertical axis. Rename the elements so a reader can see what each value means. Placement behaviour must not change.

The loop walks over two lists, `UrnSpots` and `PillarSpots`, each paired with a prefab hash. For each spot it creates a persistent ZDO at `GatePrefabs.WorldPoint(arena, l)` and sets its rotation to the arena rotation times `Quaternion.Euler(0f, h, 0f)`. So `l` is an arena-local position and `h` is a yaw in degrees. The name `h` is the real problem, because next to a Vector3 it suggests a height offset. A maintainer could easily misuse it or "fix" it into the Y component.

I'll rename the tuple elements to `local` and `yaw`, both in the outer deconstruction type and in the inner deconstruction, and update the two places they are used. Tuple element names in a deconstruction don't need to match the names declared on the lists, so the lists can stay as they are. That keeps the change inside this method. This is a pure rename with identical semantics, so no new test is needed. Urns and pillars should still land where expected and turn with the arena.